The level tests only cover the charged jump skill. The charged move skill and the charged shoot skill have no coverage. The one existing charged-skill test also gives the enemy's AI time to act during the battle, so the enemy can move or attack while the skill plays out. That makes the damage assertion depend on whatever the enemy happens to do. I want tests showing that each of the three charged skills lands on a stationary first enemy. The move skill should carry the fighter forward and end with the fighter standing. The shoot skill's projectile should travel, hit and then disappear.

Today `StartBattle` wakes a level, clicks start, runs the engine for three seconds and asserts the scene is in battle. The enemy's coroutines and AI are left running. `SwipesJumpDiveAndRoll` inlines those same steps instead of calling the helper. The single charged-skill test sets `EquipmentSkill` to "104" and records enemy blood before releasing the skill. It then runs the two skill stage times plus 1.5 seconds and checks that the blood dropped by at least `SkillStorage3Damage`. Those three seconds of free battle, plus the long release window, leave the enemy free to act, so what the fighter does and what the enemy does get mixed together.

My fix is to have `StartBattle` take a shorter lead-in of one second. Then it calls `scene.StopAllCoroutines()` and sets `scene._Enemy.IsStart = false`, so that only the fighter acts. I prefer this to tuning waits or checking damage as a range. Freezing the enemy gives a deterministic target, and it also lets me assert positions, which would be meaningless if the enemy were moving. I need to check that `IsStart` really gates the enemy's AI. I should also check that stopping the scene's coroutines doesn't kill anything the skills themselves depend on, such as projectile movement or skill stage timers. Probably those run on the fighter or on the skill units rather than on the scene. I'll document this choice on the helper, and `SwipesJumpDiveAndRoll` will call the helper now that it's the shared path.

The three skills share the same release sequence. It sets the role's equipped skill, saves it, starts the battle, sets `SkillStage` to 3, calls `OnClickStorageSkill`, and confirms `StartReleaseStorageSkill` is on. It then waits through both stage times, this time with only a 0.2-second margin, and asserts the stage is back to 0 and release is off. That sequence becomes a helper that takes the skill id. Its short margin means each test can capture the enemy's blood and the fighter's position right as the effect begins, instead of after it.

For "104", the jump skill, the test waits 1.3 seconds and checks that blood fell by at least `SkillStorage3Damage`. For "105", the move skill, the test records the fighter's x before the wait. It then asserts the fighter ends more than 3 units further right, the enemy takes the damage, and the fighter is back in `EnumFightStatus.Stand`. The final status check guards against the dash leaving the fighter stuck in a movement state.

For "103", the shoot skill, I take the `SkillUnit` from `Obj_ReleaseSkill` after 0.2 seconds and expect `StartMove` to be set. Sampling x again 0.05 seconds later should show it advancing. After another 0.5 seconds `StartMove` should be cleared and the enemy damaged. After one more second the unit should be destroyed, which I check with Unity's overloaded null comparison on `shot`.

Timing is the main risk. The 0.2-second margin after the stage times has to be long enough for the stage to reset to 0, but short enough that the projectile hasn't hit yet. The 1.3-second windows have to cover travel to a first enemy that starts one second of walking away. If any of these turn out to be tight on this level (4, map 3), I'll adjust the waits rather than loosen the assertions.